The site designer can only create rules that have a name and a description. Users need it to create rules that are active in a defined time interval and run start and stop actions. Without that, generated rules do nothing useful.

Today IRulesConfigurationService exposes only AddRule(rulesFolder, name, description). That produces an empty rule under the folder, with no activation window and no actions. The site designer needs rules that fire on a schedule. That means choosing between always, within or outside a time profile, a time of day range, and days of the week, and attaching start and end actions. I am replacing AddRule with AddIntervalRule instead of keeping both, because a bare rule has no real use. The time settings are passed as strings, which probably mirrors how the configuration API wizard fields expect their values. The actions arrive as List<RuleStartAction> and List<RuleEndAction>, which need System.Collections.Generic.

The implementing class and every caller of AddRule still need a look and must move to the new signature. The parameter is now named ruleFolder, so any named arguments have to be updated too. RuleStartAction and RuleEndAction must exist in this namespace or in one this file imports. A test should check that the flags and paths reach the created rule unchanged, that empty action lists are allowed, and that the start and stop actions stay separate.